The validation and equality code in the wind large-volume parameters class is cluttered with needless temporaries, repeated property reads and a result flag. That makes the rules hard to read and review. Please simplify both. Behavior must stay exactly the same: the same error messages under the same conditions, and the same outcome from equality, including for null Aog values.

Right now the validation branch re-reads this.Aog into the local aog and copies 0.0 into a `zero` local before the negative check. It then reloads Aog again and copies this.Vi into `vi` before checking "Volume must be greater than area of openings." Equals copies both Option values into locals, sets an `equal` flag and returns it from two places. None of this adds meaning. I want to compare against 0.0 directly, use this.Vi inline, and return true or false directly. Dropping the `aog = this.Aog` reassignment is only correct if aog already holds this.Aog on entry to that else branch and nothing in between changes it. I need to confirm that in the earlier part of the getter before relying on it.

Inlining the Option comparison keeps both operands typed as FactorInfo. So the == resolves the same way as before, whether that is an overloaded operator or a reference check, and the existing comment still holds. GetValueOrDefault still turns a null Aog into 0, so null passes the negative check and then compares Vi against 0. Tests should pin these down: each validation message and its boundary (Vi equal to Aog fails), a null Aog, and Equals with a null other. They should also cover a differing Option and a null versus numeric Aog, which must stay unequal.